Some comments that point readers to related code use numbered references such as "ctrlData.9" or "ctrlDraw.18", which no longer match any file someone can open. Readers cannot find the code being referred to. Each of these references should name the real source file instead.

In the menu setup here, the locMenu gets a hidden ToolStripMenuItem for each PRINEFEN_* key in CadStr. The comment above that loop says CadWork_ParHlpMenu "(ctrlData.9)" shows or hides them. That "9" is a bare number, not a file anyone can open. The same problem shows up beside locMenuEdit's paste entries ("ctrlDraw.18") and in an enum comment that names DrawSide in "RalneVo/CtrlDraw.cs" and ends with "(guess)". The partial class is now split into named files, so I want each pointer to name the file that holds the method: ctrlData.ParamMenu.cs, ctrlDraw.EditMenu.cs and ctrlDraw.DrawSide.cs.

This is a comment-only change, so behaviour stays the same. The items' Name, Visible=false and their order stay exactly as they are. I still need to check that CadWork_ParHlpMenu really lives in ctrlData.ParamMenu.cs. I also need to search the other files for any leftover numbered "ctrlX.N" references. No test applies beyond a build.